The managed-side converter, which turns native BACnet structures into CLR objects, no longer matches the current native type definitions. It reads field names and layouts that the native headers no longer have, so the wrapper cannot be built. Network-management messages are also handled backwards: a message that decoded successfully comes back with no result. I want every conversion in this file to read the native structures as they are now defined. Property contents, strings, octet strings, schedules, calendars, action lists, destinations, network-management messages and property descriptions should all come through correctly, so the wrapper builds and returns usable data.

This file walks native structures through raw pointers and builds the CLR counterparts. Every array-shaped property reader casts `pContents->pvValue` to the element type and steps through `lValues` entries. That covers booleans, ints, floats, doubles, octet strings, strings, dates, times, recipients, destinations, priority array items and the rest. The single-value converters likewise reach into fields named `codepage`, `size`, `tm`, `calendarValue`, `TVCount`/`TimeValues`, `ActionCount`/`Actions`, and the capitalised members of the destination struct. The native definitions now use different names. The contents payload is `value`. The string code page is `codePage`. Date-time holds `time`. The calendar entry union is `value`, with the member `weekNDay`. Daily schedules expose `entries` and `entries_length`, and action lists expose `commands` and `commands_length`. The destination fields are camel-cased. None of the old references resolve.

The fix is to follow the native names rather than add a translation layer. The new conversion code next to this file already reads `pContents->value` and calls `Module1.memset`. A shim struct or a set of adapter properties would be one more thing to keep in step with the headers. So I'll rename the accesses in place and point the database lookups (`BACnetGetDatabaseObjectPropertyDescription`, `BACnetGetDatabaseObjectDescription`) at `Module1` instead of `CliHelper`, to match that code. Most of these edits are mechanical. The element strides stay as they are, since each reader still adds `i` to a typed pointer.

A few spots are more than renames. For the octet string I'll set `OctetCount` from `length`, and size and fill the byte array from `value_length`. The old code used `size` for the count and `length` for the copy. I need to confirm in the header that `value_length` is the number of valid bytes in `value`, because copying past it would read beyond the buffer. For the destination, `issueConfNotifications` is probably a bool now, so it can be assigned directly instead of compared against zero. `subscriberProcessIdentifier` needs an explicit cast to `uint` for `ProcessId`, so its native type is probably signed or wider. I should check that no real identifier ends up negative or truncated by that cast.

The network-management converter has an inverted guard. It returns the empty result when `successfullDecode != 0`, which means it bails on exactly the messages that decoded. The correct check is to return early only when `successfullDecode == 0`. The BDT/FDT list building after that guard has probably never run for good messages. So once the guard is fixed, that code path needs a careful read, because it will start executing.

The calendar entry switch keeps its three tags (date, date range, week-and-day) and only changes the union access. The date-time conversion still casts the whole struct to `tagBACNET_DATE*` for the date part. That is only sound if the date is still the first member, so I'll confirm the layout. The daily schedule still pre-sizes its list from the entry count, now `entries_length`. Other files that call these converters, such as the address, recipient and event-notification conversions, have to agree on the same field names. The new files already seem to.

Tests should round-trip each contents tag through the native form and back, as in the other converter tests, comparing a structural dump of the values. They should pin down the following: an octet string whose byte count and element count come back intact; strings keeping encoding and code page; a destination keeping times, bit strings, the confirmed-notification flag and process id; all three calendar entry kinds; daily schedules and action lists with several entries; and a successfully decoded network-management message producing a non-null result.